When an existing record is opened on the student, student group, session and timing master forms, the date and time pickers are filled by setting their display text, not the date itself. Loading should set each picker to the stored date or time, consistently across forms.

Right now the loaders fill the pickers in two different ways. The student form sets dtp_DOB, dtp_DOA and dtp_Left by assigning the trimmed column string to Text. The session form uses Value for dtp_SessionStart but Text for dtp_SessionEnd. The timing form uses Value for dtpFrom but Text for dtp_StartTime and dtp_EndTime. Going through Text makes the control parse its own display string. I think it is clearer and more uniform to assign Value directly and let VB convert the column value to a date, as the neighbouring start-date lines already do. That also keeps the pickers, probably including the time-only ones, holding the actual stored moment.

One edge case changes. Text treats an empty string as a reset, but Value with an empty string throws. Left_date still goes through Trim with no ToString, so a DBNull there probably still fails the same way as before. The remarks beside the other columns show that null-safe handling is used elsewhere. Both the parse by Text and the conversion to Value probably depend on the current culture, so a different culture is not something this covers. A test should open records with known dates and times and check that each picker's Value equals the stored value.